When the book collection screen is restored by the system, for example after process death, the view model is built fresh but never told the view loaded, so it stays uninitialized. Initialization should run once whenever a new view model is created, and not on every recreation.

Right now `ViewDidLoad` only runs inside the `savedInstanceState == null` branch, next to showing `CollectionMethodSelectionFragment`. That ties view model initialization to whether the activity has saved state, but the two don't match. After a rotation the `ViewModelProviders` store hands back the existing view model, and skipping `ViewDidLoad` is correct. After process death, though, `savedInstanceState` is non-null while the store is empty. The factory lambda then builds a new view model from `input`, and nothing ever calls `ViewDidLoad` on it.

I'll set a local flag inside the factory lambda so I know whether `Get` actually created the view model, and call `ViewDidLoad` based on that flag. The first-step fragment stays gated on `savedInstanceState`, because the fragment manager restores fragments itself. I rely on `Get` calling the factory synchronously, which it should. A test should cover three cases: first launch calls `ViewDidLoad` once, a configuration change does not call it again, and a restore after process death does call it.